The service manager misbehaves in four ways. Each time the status refresh sets the "auto start" checkbox from the service's real start mode, it writes that start mode back to the service as if the user had clicked it. The tray tooltip throws an exception when the instance and service names make it longer than 63 characters. After a refresh, the instance and service combos can come back with the wrong entry selected or none. The "FullText Search" context menu item fails to select its service. All four should behave correctly.

The status update path sets chkAutoStart.Checked from ServiceStartupIsAutomatic(currentservice). That raises CheckedChanged. chkAutoStart_CheckedChanged only skips the call to SetServiceStartupType when StartingUp or ChangingInstance is set. During an ordinary refresh neither is true, so the code's own sync of the checkbox turns into a WMI write of the start mode. At best that is a pointless write on every status change. If the read and the write ever disagree, it could alter the service.

I want a guard that belongs to this one assignment, and I don't want to reuse StartingUp or ChangingInstance. Both carry meaning elsewhere, and setting them around a single checkbox assignment could switch off other handlers. So I'll add a SettingAutoStart field, set it right before the assignment, clear it right after, and add it to the handler's condition. Detaching and reattaching the handler would also work, but the form already uses the flag pattern, and a flag reads more plainly next to the other two. The assignment sits inside a try with a catch. If ServiceStartupIsAutomatic throws, the flag would stay true and block later user clicks. That path needs a look; a finally block may be the safer place to clear it.

The tooltip string is built as status, " - \\\\", instance, " - ", display name. The existing comment already says NotifyIcon.Text rejects strings over 63 characters with an ArgumentException, but nothing enforces it. A long instance name plus "Distributed Transaction Coordinator" can pass that easily. I'll cut notifymessage to its first 63 characters when it is longer. That is exactly the limit and no more, so nothing shorter is touched. The comment should say that the string is now cut there.

The refresh routine records the combo indices with FindStringExact before calling PopulateComboBoxes, then restores them afterwards. Those indices refer to the old lists. If services or instances appeared or vanished, the same index now points at a different name, or past the end of the list. What should survive a repopulate is the name, not the position. So I'll keep currentinstance and the display name of currentservice as strings, repopulate, and only then look up their indices in the new lists. The RefreshingServices handling around PopulateComboBoxes stays in the same order. If a name no longer exists, FindStringExact gives -1. The old comment says that clears the selection, which is the same result as before for that case.

The fullTextSearchToolStripMenuItem text is "FullText Search". Like the analysis services handler, its click handler probably selects the service by exact match on the menu text. That only works if the text equals the combo's display name, which is probably "Full Text Search". I'll change the menu text to that; it still needs checking against ServiceToDisplay. The comment in analysisServicesToolStripMenuItem_Click that describes the -1 case becomes an aside, so I'll trim it to the exact-match point.

Tests should pin down four things. A refresh that updates the checkbox must not call SetServiceStartupType, while a user click still does. A tooltip built from a long instance name must be at most 63 characters and raise no exception. A refresh where an earlier entry is removed from the list must keep the same named instance and service selected. Clicking Full Text Search must select that service in the combo.